The card scripts still compare the dealer's hand type and number against each newly drawn card through a Boo runtime helper. That ties the C# scripts to a Boo library the project should no longer need, and can break the build where that assembly is absent. The duplicate-card check should use plain .NET equality and must keep behaving as it does now: a drawn card that matches any card already dealt is still caught and redrawn. The locals that hold the "BG" object also have vague names (checker, gameObject) and should say what they refer to.

In fourthCard.Update the script finds the "BG" GameObject, stores it in a local called checker, and pulls ScriptBJ, thirdCardScript and firstDealerCard off it. When a card has just been drawn (isNewlyExtracted), it checks whether fourthPlayerHandType and fourthPlayerHandNumber match any card already dealt. If so, it logs "the same", finds "fourthCard(Clone)" and destroys it. Most of those comparisons are plain ==. The dealer pair, dealerHandType and dealerHandNumber, goes through Boo.Lang.Runtime.RuntimeServices.EqualityOperator. secondCardDealerScript uses the same pattern and casts to object at the call, so those fields are probably object-typed. That is probably why the dynamic helper was used.

I plan to replace that helper with object.Equals. That drops the Boo dependency from the condition without changing the fields' types, which would reach into ScriptBJ and everything that writes those values. Changing the field types might be tidier, but it is a wider change than this needs. The one risk is semantics. Boo's operator probably coerces between numeric types. object.Equals on boxed values needs the exact runtime type to match, so a boxed float compared with an int would stop matching and a duplicate would slip through. I still need to look at what ScriptBJ actually assigns to dealerHandType and dealerHandNumber. If they always hold ints, the two behave the same. A null field just yields false under object.Equals, which is the outcome I want.

While I'm here I'll rename checker to BG so the local says which object it is. Nothing else in Update's logic or in the destroy path changes. The same swap of EqualityOperator for object.Equals and the same BG rename apply in the sibling scripts: sixthCard, secondCardDealerScript, fourthDealerCardScript, and probably the remaining card scripts. Other leftovers there are worth tidying in the same pass, such as the empty constructor in sixthCard and the gameObject2 and gameObject3 locals, which could become createdCard. Once no script references Boo.Lang any more, I can check whether the assembly can go.

A test should deal a fourth card identical to the dealer's card and confirm the duplicate is still detected: "the same" is logged and the clone is destroyed. It should also confirm that a non-matching card is left in place.